The main-screen guide test assumes a freshly named player first gets the fast hang-up guide (dialog 2) and then the explore guide (dialog 3). A brand-new player actually starts with the home repair guide (dialog 1), so the test checks the wrong first guide and never covers the repair one. The test should follow the real order. It should check the repair guide's talk and mask, finish that guide through the player's normal actions, and confirm that the fast hang-up guide then talks. It should also confirm that a fresh load of the main screen skips the guide already done.

Today the test renames the player to "Guided", loads the main scene and expects the talk to show `dialog_2_1`, then `dialog_2_2`. After that it waits for `GuideMask` and clicks through the fast hang-up flow: `FastHangUpBtn`, then the `FastHangUpPanel` button, then `HangUpRewardPanel` with its reward slots and get-reward button. It ends by asserting `dialog_3_1` and a `FastHangUpCount` of 1, and after a reload it expects `dialog_3_1` again. This assumes the first guide a new player meets is the fast hang-up one. The header comment says the same and lists only guides 2 and 3.

The main screen probably runs the home repair guide (dialog 1) first for a new player, while the home still has fixed rewards to take and furniture to repair. So the test has the wrong opening and leaves that guide untested. I'll make the first talk lines `dialog_1_1` and `dialog_1_2`. After the two next-button presses I'll still pump until the mask is active.

To finish the repair guide I won't locate and click each highlighted reward and furniture. The mask moves from target to target, and the whole UI path would be fragile. I'll call `OperPlayerGetFixedReward.DoOperation` for ids 1, 2 and 3 through `Run`, asserting `EC_Success` each time. Then I'll call `OperPlayerRepairFurniture.DoOperation` for 8001, 8003 and 8002 the same way. The repairs cost three timber each, so taking the fixed rewards first probably supplies that timber, and the order matters. I'll keep the furniture order as given rather than sort it. This exercises the guide's reaction to state changes, which is what "while the player's state needs it" means, and not the click wiring. It assumes the guide watches player state and not only clicks, which I still need to confirm in the guide code.

Once the last furniture is repaired, the next guide, fast hang-up, should talk with `dialog_2_1`. The mask should be inactive, since the new guide has only begun talking and the finished guide's pointer must not linger. After destroying and reloading the scene, the first talk should be `dialog_2_1`, which shows the finished repair guide is skipped. With the fast hang-up steps gone, the `System.Linq` and `UnityEngine.UI` usings are no longer needed. I'll drop them and update the header comment to list dialogs 1, 2 and 3.

The test then pins down three things. The repair guide's two talk lines come first and the mask shows after them. Taking all three fixed rewards and repairing all three furniture succeeds and hands over to `dialog_2_1` with the mask hidden. A reload starts at the fast hang-up guide. The fast hang-up and explore steps themselves drop out of this test's coverage, which I accept.